Notification emails for new records (affidavit recipients, alleged criminals, application processing actions, invoices, visitor attachments, data change requests and others) never go out. Every caller asks the shared lookup for the email and SMS addresses, but its own variables stay empty afterwards, so each "send only if an address is set" check fails quietly. The addresses that are looked up should reach the callers, so that configured recipients actually receive these notifications.

Each notification method declares emailAddress and smsAddress as empty strings, awaits GetEmailSmsAddress (directly or through Utils or MyCode.Utils) with those two strings as arguments, and then tests emailAddress != "". C# strings pass by value, so whatever the helper finds never reaches the caller. The guard is always false and the mail body is never built. A ref or out parameter is the obvious fix, but an async method cannot take either. So I will have the helper return both values as a tuple, and each call site will deconstruct the result into its existing locals with (emailAddress, smsAddress) = await .... That keeps the variable names and the later checks the same in every method. I will still pass the current values as arguments, which keeps the parameter list as it is. The helper's own signature and body still need that change, and I have to check it returns "" and not null when nothing is configured, or the != "" guards will misbehave.

The same pattern repeats in many files, so I need to search the whole project for every call to GetEmailSmsAddress. Any call left as a bare await will no longer assign anything and will keep the old silent failure. smsAddress now gets a real value too, so any SMS branch that reads it will probably start running, and that needs a look. A test should create a record whose table and EntryID have a configured address and check that the caller ends up with that address and sends one mail. It should also check that a record with no configuration sends nothing.